The std stub structs have meaningless one- or two-letter names such as std.au and std.f. Because of this, the signatures of lz, lv, mf and the string helpers don't show what they take. The structs standing for vector, allocator and basic_string should carry those names, so the interop code and its tests read clearly.

The std namespace declares empty placeholder structs. Three of them are au, av and f, and they are used only as pointer types. The surrounding code makes their meaning clear. mf throws "vector<T> too long", and its comment says lz calls it for a capacity whose byte size won't fit in 32 bits. kn calls lv on two members at offsets 36 and 52 of OLanczLngMem. mw, my and nr pass std.f around the way string operations would. So I'm renaming au to vector, av to allocator and f to basic_string. Because they are empty markers, the rename changes no layout or behaviour. It changes only names in signatures and casts.

Every use has to follow. That means the extern declarations, kn and mf, and the LanzNetTests test that casts a stackalloc int buffer to the vector pointer for lz. The test's assertions stay as they are. lz with count 0 returns false and zeroes vector[1..3]. A count of 1073741824 throws InvalidOperationException with "vector<T> too long". The test only needs its casts updated. Other uses of the old names probably exist and still need a look.